Type-related member errors are recorded and read under different property keys in different places (DataType, Datatype, TypeName). A type error written under one key can be missed by code that reads another. All type errors should sit under one shared key, so that setting, finding and clearing them behaves consistently.

This routine asks `Declaration.GetErrors(MemberProperty.DataType)` for its messages. It clears only those whose `FeedbackMessageId` is "MsgExtensionMemoryCannotUpdateMember" by calling `SetError` with null, and sets `refreshConsistency` when it clears one. Other code uses different keys for what appears to be the same concept. Some compile paths use `Datatype`, and the structure-creation path uses `TypeName`. So an error could be written under one key and never found by a lookup under another. I am moving every type-error use onto a single `MemberProperty.Type`. That includes the offset calculators, which probably produce the extension-memory errors this code clears, plus the validity checks in `TypeDataBase` and the type-allowed checks. `StartValue` is being renamed to `Value` in the same way.

Here the read and the clear both have to switch to `Type`. If only one switched, the lookup and the reset would point at different keys. The filter stays as it is. Only the extension-memory message is cleared, and other type errors, such as overflow, too-many-array-elements or MsgTypeNotAllowed, remain. A test should set that extension-memory error on a member alongside an unrelated type error, run this path, and confirm three things: only the first error disappears, the second is still reported, and a consistency refresh happens.